Clicking the button that opens the hex/update file dialog in the options tab crashes when no MiWi friend device is selected. It should not crash; the dialog should open and fall back to offering only BSF files.

In openHexFileButton_Click the filter for openHexFileDialog depends on SelectedMiwiFriend. If it is a BAC with SwVersion at least 2.0.0, the user can pick LordaDex update packages (*.inm*) or BSF files. Otherwise only BSF is offered. The condition calls SelectedMiwiFriend.IsBac() straight away, so when nothing is selected that call throws a null reference exception before the dialog opens. That is probably what happens when the device list is empty or the selection is cleared.

The smallest fix is to check for null at the front of the same condition. With no device selected, the else branch then sets the plain BSF filter, which is the sensible default. I could instead disable the button when nothing is selected, but that means tracking selection changes elsewhere. A guard here keeps the handler safe however it is reached. Whatever runs later in the handler may also read SelectedMiwiFriend and still needs a look. A test should check that with a null selection the filter becomes "BSF files|*.bsf" and nothing throws. It should also check that a BAC at 2.0.0 still gets the .inm option.